The names of the edge looks don't line up with the node looks or with how edges are drawn. A next-step edge has a different name from the matching node look. Route and preview names don't say whether the line is solid or dashed. Rename them so the look a rule picks is easy to read.

Today `EdgeLookRules.For` picks looks in this order: route, then preview, then lost, learned, planned, next step, locked. On the route it returns `RouteLearned` or `RoutePlan`. In the preview it returns `PreviewLearned` or `Preview`. A one-end-taken edge gets `NextStep`. Those names mix state with intent. `Preview` alone says nothing about being the dashed, still-to-learn variant. `NextStep` differs from `NodeLook.Available` for the same idea. I'll use `Route`/`RouteDash`, `BuildPreview`/`BuildPreviewDash` and `Available`. The precedence and conditions stay exactly as they are, so only names change and no look is picked differently.

The risk is elsewhere. The path view indexes its styles by the enum's value, so the order must run 0..n-1 and match the style table. Every place that referenced the old member names, probably the path view and any style setup, needs updating and a look. A test should pin that `For` still returns the same look for each combination of route, preview, learned and taken flags. It should also check that the enum values are contiguous and match the style count.